This file builds ability prefabs, upgrade levels and blank icons by hand, and in doing so repeats logic that the shared prefab helpers already hold. It has its own copy of the blank-sprite helper. AbilityPrefab sets the object, ID and icon inline. The knock-down resistance levels are built with a long nested generic type spelled out twice. Because of this, the same rules live in more than one place and can drift apart. The file should reuse the shared helpers so that ability objects, per-level data and placeholder icons are produced the same way across the host setup code.

Right now this file defines a private static BlankSprite that creates a 1x1 texture sprite. AbilityPrefab, inside Build.Prefab, calls Build.Object<T>(name), assigns TheAbilityID and sets DataUIIcon to a fresh blank sprite. The ResistKnockDown ability gets its ListData by hand. The code creates a TroopAbilityUpgradableT<…>.InternalData<…>, fills ArrayData with three Data entries for increments 0.1, 0.2 and 0.3, and wraps the result in a one-element list. The Prefabs class already has BlankSprite, an Ability<T>(name, id) that builds the object, sets the ID and sets the icon, and a Levels<TData>(params TData[]) that builds exactly that single-entry list. So this file duplicates all three.

The plan is to make Prefabs.Ability and Prefabs.Levels public, since only BlankSprite is public there today. Then AbilityPrefab can call Prefabs.Ability<T>(name, id) inside its Build.Prefab lambda and return its gameObject. The resist levels become one Prefabs.Levels call with the same three Data values in the same order. The hero common ability icon switches to Prefabs.BlankSprite(), and the local BlankSprite is deleted. Another setup file also calls BlankSprite() unqualified for the market controller's defaultIcon. It probably depended on this helper, so it needs Prefabs.BlankSprite() as well. A separate file also stops assigning a new List to ListMsgDetail before adding to it. That is related cleanup; it relies on the list already existing when it is added to.

I could keep AbilityPrefab's body inline and only share the sprite. But Prefabs.Ability is documented as "component, ID, icon", which is the same job. Routing through it means any later change to how abilities are built lands in one place. One detail needs checking: I should confirm that Prefabs.Ability assigns DataUIIcon, the same field the old code set, and not some other icon field. Levels places the data under a default InternalData. Its comment says this is the key every hero type falls back to, and that should match the freshly constructed InternalData the old code used.

A test should check three things. First, AbilityPrefab still yields an ability with the given TheAbilityID and a non-null DataUIIcon. Second, ResistKnockDown.ListData holds exactly one entry whose ArrayData has increments 0.1, 0.2 and 0.3 in order. Third, hero common abilities and the market controller still get non-null placeholder icons.